The controller code that calls stored procedures through DataExecuteScalar keeps the scalar result in variables with meaningless or misspelled names. In the fiscal receipt (cupom fiscal) controller the result is called x. Other controllers use retunValue or returno, and some reader-mapping helpers use names like dt or listaPrecoItensOV that do not match what they hold. This makes the data-access code harder to read and search. The result variables should have clear, correctly spelled names that fit the conventions already used in the project. Behaviour must stay exactly the same.

In the cupom fiscal controller, four methods run a stored procedure through DataExecuteScalar.Instance.ExecuteScalar and keep the result in a local named x. The procedures are PR_CUPOM_FISCAL_SALVAR, PR_CUPOM_FISCAL_CANCELAR, PR_CUPOM_FISCAL_CANCELAR_ITEM and PR_CUPOM_FISCAL_IMPOSTOS_LISTA. In the first three, a non-null result is returned as text. The impostos method parses the result with Double.Parse inside a try, and the catch makes it return 0.0. The name x says nothing about what the value is, so reading any of these methods means tracing the variable back to the call to learn what it holds.

I am renaming x to retorno. Another controller already uses that name for the same ExecuteScalar result, once its misspelling returno is fixed, and it is Portuguese like the procedure and method names around it. Some other controllers use returnValue after retunValue is corrected. So the project ends up with two spellings. I am keeping both rather than forcing one across every file, because each fits the file it is in, and this work is about clarity, not a full naming sweep. Each local stays confined to its own method body, so renaming it in each of the four methods cannot clash with anything.

The rename must not change behaviour. Each null check stays as it is, and ToString and Double.Parse run on the same object. The existing comments about DBNull still hold. ToString on DBNull gives "", so callers can get "" as well as null. In the impostos method, a null result throws on ToString and a DBNull result fails to parse, and both end in the catch. I am not fixing either point here, because they are separate concerns and the comments already describe them. I also need to check that no lambda or nested scope in these methods already declares retorno, since that would cause a compile error.

The related renames in the other files are mechanical too: retunValue and returno, the reader parameter dt becoming dr, objTainf becoming objMotorista, and listaPrecoItensOV becoming listaPrecoItensVO. Every use inside each method has to be renamed, or the build fails. That makes compiling the solution the main check. No new test is needed for the behaviour itself. If tests exist around these controllers, they should still show that null comes back when there is no row, that a value comes back as its text, and that the impostos method returns 0.0 when the result is null or cannot be parsed.